Splitting a PST by folder has two naming faults. The ComparePST.csv report is written to the wrong place: its path lacks a separator, so it is not created inside the destination folder. And when a PST name is already taken, retries grow cumulatively (X1, X12, …) instead of counting X1, X2. Both should produce predictable names and locations.

Right now the report path passed to HideProgressBar is m_destFolderPath with "ComparePST.csv" glued directly on. There is no backslash, so the file probably ends up beside the folder, with the folder name as a prefix. The PSTs themselves are built from destFolderPath plus @"\" plus the name. I want the CSV to use the same field and the same separator, so it lands next to the PSTs. Whether m_destFolderPath ever differs from destFolderPath still needs a look.

The collision loop inside lock(this) appends num2 to defaultStoreName, which already carries the last suffix. That is why names grow cumulatively. The fix is to rebuild each try from state.parentText plus the counter. That probably matches how defaultStoreName started, and the comment should say so. The lock still covers both the existence check and the PST creation. A test should seed X.pst and X1.pst, check that the next PST is X2.pst, and check that ComparePST.csv appears inside the destination folder.